The jobs worker fails when it reads Maintenance.xml while the GUI window is still saving it: a half-written or empty file stops its run instead of being retried. The worker should log the parse error, wait, and pick up the file once it is complete, so scheduled maintenance still becomes active.

The worker loop in JobsHandler already catches IOException: it logs the message, sleeps for a second and tries again. A parse failure is different. When the window has truncated Maintenance.xml but not yet written it back, loading it throws an XmlException such as "Root element is missing." That exception skips the inner catch and probably lands in the outer catch (Exception e), which ends the pass. I'll add a separate XmlException catch next to the IOException one. It logs with log.Error and sleeps for a second in the same way, so the next pass reads the finished file. I'd rather not widen the outer handler, because real faults should still surface there.

The test writes an empty Maintenance.xml and starts the service. It waits, with a 20000 ms limit, until a new "Root element is missing." log entry appears, counting entries from before the service started. Then it restores the full content and asserts that the job becomes Active "Yes". That pins only one half: the worker keeps going until it recovers, but the result of SpinUntil is never checked, so the logged error is not asserted.